The renderer source files carry `using` directives for namespaces they no longer use, such as leftover RendererLib, ReportFramework and Velberel imports. They clutter the headers, hide real dependencies and produce warnings. Trim them so each file imports only what it actually uses, with no change in behaviour.

This file in FascicleRenderer.Renderers.Train imports FascicleRenderer.Renderers.Components.InfoNote, RendererLib.Renderers.Train, ReportFramework.Engine.Abstraction.Renderers and RendererLib.Components.PeriodicityView. I believe the class body no longer references anything from those namespaces, so I'll drop them. Before I do, I'll check that no type or extension method resolves through them. Extension methods are the risky case, because removing their namespace makes a call fail to compile without any obvious clue. The remaining imports stay as they are, including System.Drawing.Drawing2D, the Actions namespace and the interfaces.

Other renderer files get the same cleanup. In several of them, `Alignment` could be ambiguous between ReportFramework.Engine.Abstraction.Styles and another imported namespace, probably System.Windows or System.Drawing-related ones. In those files I'll add an explicit alias to the Styles type rather than qualify each use. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new ambiguity errors and that rendered output is unchanged.